The test Bible resource that utility tests use can report verse milestones, text ranges and rich text, but it has no notion of positions or display articles. Because of this, code that works from a search hit, such as building a search result preview, cannot be tested against it. Such code needs to turn an indexed character offset into a position, find the verse at that position, and get the article's title and content. The test Bible should support this, so that a test can index its text, search for a word, and check the reference, article position, article title and preview text of the hit.

Right now TextBible is a Resource built from a string of verses joined one after another, each followed by a space. Each verse is a milestone, and TextBibleRange gives character-based text ranges that can be cut, moved and grown to whole words. It answers milestone queries and catalog-info requests. It does not override SupportsTextRanges, the indexed-offset factories, or GetMilestoneAtPositionCore. So a search hit, which only carries a resource id and an indexed character offset, has nothing in the fake to resolve against.

A preview test needs several things from the resource. It needs a position for the hit offset, a text range around it for the context, the milestone at that position for the reference, and the display article for its title and saved position. I plan to keep the model as simple as the text already is. A position is just a character offset into TextBible.Text, and there is one display article that spans the whole text. That matches how the test will index the book: one default section from 0 to the end of the text, with words indexed by character. The indexed offset and the text offset are then the same number, and no mapping table is needed.

I will add TextBiblePosition, which holds the bible and an offset. Its IndexedOffset is that offset. It saves as the invariant-culture number, and it compares, tests for equality and hashes by offset. Its TextRange is an empty TextBibleRange at the offset, and it has no contents entry. I will also add TextBibleArticle. It has the fixed name "all", and its title and rich-text title come from the resource id, which gives the test something it can check. Its position is offset 0, and its text range covers 0 to Text.Length. It has no previous or next article and is not a popup. Its rich content is delegated to its text range. Each time something asks for the article, a new one is created, so equality has to mean the same type on the same resource. Since only one article exists, the hash and comparison are constants. The resource then reports SupportsTextRanges as true. Its offset factories create a TextBiblePosition, or a TextBibleRange from offset to offset plus length.

For GetMilestoneAtPositionCore I will pick the first verse whose Start is at most the offset and whose End is greater than the offset. This is half-open on purpose, so an offset exactly at a verse boundary belongs to the following verse and not the previous one. An offset past the end of the text, or a position whose IndexedOffset is null, matches nothing, so the method returns null. That seems right for a fake. CompareTo casts to TextBiblePosition and will throw if it gets a foreign position, which is fine because tests only mix positions from the same book.

The class comment needs a sentence saying that positions are character offsets in one display article titled by the resource id, so readers know the contract.

The new preview test should pin down the following. Searching "darkness" maps to the reference "Genesis 1:2". The article position saves as "0". The article title text is the resource id. The preview includes a search-hit link whose resource id and offset equal the hit's character index in the text, followed by the run "darkness". The titles come from the catalog record. The context before the hit should start in the middle of the first verse, and the cut partial word there should be dropped.